Several local variables in the Exchange access code have cryptic or misleading names. The public-folder exploration uses prefixed names like iws_folders and iwf_exchangePublicFolders. The one-in-one migration loop uses a two-letter name for the migrated folder. The category parsing names its deserialized result after a "description detail" when it actually holds the category list. Anyone reading or maintaining this code has to decode these names. The wanted outcome is clear, descriptive local names in these spots, with exactly the same behaviour, output and logging as today.

Right now ExplorePublicFolders builds its result in a list called iws_folders. It pages through the public folders, wraps each Folder in an ExFolder and adds it to that list, then returns it. The OneInOne branch of the public-folder migration calls that method and stores the result in iwf_exchangePublicFolders. It loops over it by index and creates a MigratedPublicFolder named mf for each entry. That entry gets the generated name "publicfolders" plus i + 1, the target domain and the source public folders address from MigratorSettings, and the folder itself. The loop logs the display name and adds the entry to selectedDomain.SelectedItems. Further down, the category loader deserializes an XMLCategories object into descriptionDetail and iterates its Category collection. That name looks copied from some other deserialization and says nothing about what the object holds.

None of this is broken at runtime. The problem is readability. The iws_ and iwf_ prefixes are unclear, mf tells a reader nothing, and descriptionDetail points the wrong way. I'll rename them to publicFolders, exchangePublicFolders, publicFolder and categoryList. Those names describe what each variable holds.

I considered a broader cleanup while I'm here. Options include replacing the indexed for loop with foreach, or using string interpolation instead of string.Format. I'm leaving those alone. The index is needed for the i + 1 suffix in the generated name, and a rename-only change keeps review trivial with zero chance of altering behaviour. The generated folder names, log messages and list contents all stay identical.

All of these are locals, so nothing outside their methods depends on them, and no other file needs to change. The one thing to check is that no existing variable in the same scope already uses the new names. In particular, publicFolder inside the switch case must not collide with a field or another local declared in the enclosing method. I'll let the compiler confirm that. No new test is strictly required. If tests exist around OneInOne migration, they should still show that each explored folder yields one MigratedPublicFolder named publicfolders1, publicfolders2 and so on, in order. They should also show that category parsing still maps each XML category's name and colour as before.